Whenever a connectivity check fails in the store, the "Get More Gems" button is hidden, and it stays hidden even after the network comes back. It should reappear as soon as a later check succeeds, so that players can buy gems again.

The NetworkCheck coroutine, which Awake starts, runs periodically. When a request fails, it calls GameObject.Find("btnGetMoreGems").SetActive(false). When a request succeeds, it only logs "Tem net!" and leaves the button as it is. So once the button is hidden, nothing shows it again. Simply calling Find on the success path would not help, because Find does not return inactive objects. It would return null, and on the second failed check the existing Find would also return null and throw. I plan to look up the button once in Awake, before any check has a chance to hide it, and store the reference in a field. Both branches then call SetActive on that field: true when the request succeeds, false when it fails.

Awake currently starts the coroutine before anything else runs. I will do the lookup in Awake so the field is set before the coroutine needs it. If the button is missing from the scene, the field will be null and SetActive will throw, so I should probably check that the button really exists wherever this manager is used. The test should go offline, wait for the button to be hidden, let a second offline check run to confirm it does not throw, then point the check at a local server that returns 200 and assert that the button becomes active again.